The roulette interaction and its sibling interaction scripts do not build. Their profiling wrappers reach the benchmark helper by a namespace path that does not exist and pass no section name. The scripts should compile, and their profiling sections should be labelled by the method they wrap.

`InteractionRoulette.Update` and `EvaluateResultSorted` each wrap their body in `using (Lornetro.TalviNia.Benchmark.Start())`. `Benchmark` is declared in the top-level `TalviNia` namespace, not under `Lornetro`, so that qualification should not resolve. `Start` also takes a required `name` string, and these call sites pass nothing. `InteractionRouletteBar`, `InteractionRapidTapSuccessive` and `InteractionSwipeRapidDirectional` follow the same pattern.

I'll qualify the call as `TalviNia.Benchmark.Start()`. I could instead add `using TalviNia;` and write a bare `Benchmark.Start()`, but the qualified form fits one-line edits across all the interaction files. For the missing argument, I'd rather give `name` a `[CallerMemberName]` default than type a literal at every site, so each section takes the enclosing method's name. One drawback is that several classes will report a section called just "Update", so the profiler output may need the type added later. A test should check that these files compile and that a section opened inside `EvaluateResultSorted` is named "EvaluateResultSorted".